When a UI view such as the credits screen is closed with cancel, the same press can also reach whatever view or parent controller is behind it. Each cancel press should close only the topmost view. Closing must not fail if the view is freed before the close happens.

In _UnhandledInput, CreditsUIViewController currently wraps both GetViewport().SetInputAsHandled() and Hide() in a WaitFrameJob. The input is therefore only marked handled a frame later. By then the current event has already kept propagating, so another view or parent controller can act on the same cancel. The callback also calls GetViewport() and Hide() with no check that the node still exists, and it may have been freed during the wait. I am moving SetInputAsHandled() so it runs synchronously, before the job is created. Hide() stays deferred one frame, because hiding or swapping views in the middle of input dispatch is what the delay was there to avoid.

Inside the callback I guard Hide() with this.IsValid(), the same check ManagePlayerUIViewController already uses. I apply the same pattern to the other controllers that defer cancel handling, whether they use pressed or released actions, so they stay consistent. A test should confirm that after a cancel press the event is marked handled within that same event, and that freeing the view before the next frame does not throw.